Toutiao interaction ads are not checked end to end. Once the ad stack is up and the banner shows, preloading an interaction ad and then showing it should reach the Toutiao SDK with the interaction placement, tt-inter-1. Otherwise a broken interstitial path could ship unnoticed.

The existing job test starts the ad stack and checks that the Toutiao banner show event is tracked. It also checks that AdManager reports it can show rewarded and full-screen ads. Nothing after that exercises ToutiaoAdManager's interaction ads. Whether preloadInteractionAd and showInteractionAd pass the right placement through to the SDK is untested, and the related code probably needs a look or a fix alongside this. I extend the same test rather than writing a new one, because it already has the manager initialised and the banner shown. That is the state a real interstitial request would start from.

I call preloadInteractionAd with a 600 by 400 size and a plain AdLoadListener instance, then call showInteractionAd with a plain AdShowListener instance. The calls may finish asynchronously, so I let Play.Do("wait 0.5") pass before reading Play.Log. The test must pin down that both the preload call and the show call reach Toutiao with tt-inter-1. That catches a wrong or missing placement on either step.